The automatic backup cleanup is meant to keep at most 15 files in C:\VelroZoYedek, but it deletes files in whatever order the directory listing returns, so recent backups can be lost while older ones survive. Its index also skips files after each delete, so a run can leave more than 15 behind. Cleanup should always remove the oldest backups first and trim down to 15 in a single run.

FazlalariSil walks the array from GetFiles by index. After each step it re-reads the directory and refreshes dosya_sayisi. GetFiles makes no promise about order, so "oldest first" is never guaranteed. After a delete the fresh list shifts down while sayac still goes up, so every other file is stepped over. The loop bound also shrinks as sayac grows, so with a large surplus it can stop before reaching 15, and the existing comment admits those files wait for a later run. The backup names carry the timestamp as yyyy.MM.dd_HH.mm.ss, which sorts lexically in time order. So I sort the single listing by Name, stop re-reading the directory, and decrement the count after each File.Delete. I don't sort by creation or write time, because copied or restored files can carry misleading timestamps. The name is the one thing the backup writer controls. Files that don't follow that naming will sort by plain string order, which is probably acceptable for this folder.

OrderBy needs System.Linq in this file, which still needs checking. For the test, the old case seeds "eskiN.zip" names and only counts the survivors, which proves nothing about age. I would rather seed 17 dated zips before AutoYedek.Baslat runs, then assert that the three oldest are gone and the new zip remains, as an exact name list.